The statistics screen stops compiling as the game moves to the XNA 4.0 API, because its title and "< Mole N >" text calls reach the SimpleDraw text helper through a Moles-qualified path. The screen should build and draw its text as before.

The statistics screen's draw method writes "Statistics" and "< Mole N >" via Moles.SimpleDraw.Text.Draw, yet the same calls already name the alignment as SimpleDraw.Text.Alignment.CenterMiddle without the prefix. Elsewhere in this port the drawing helpers are being set up under a top-level SimpleDraw namespace (the new Lines component is declared there), so Text probably lives there too, and the Moles.-prefixed name would no longer resolve. Dropping the prefix lets both the method and the enum resolve the same way, and it matches how the loading screen already calls SimpleDraw.Text.Draw.

I could add a using directive or an alias instead, but the file already relies on plain SimpleDraw lookup for the alignment, so the smallest consistent fix is to match it. Text, position, alignment, colour, font and sprite batch stay as they are. I still need to check other callers for the old prefix. A build of the whole project is the real test, plus a look at the screen to confirm both strings still appear centred.